The cross-promo config refresh stops working over the new year. A config written late in December is never refreshed in early January, so players keep an old promotion until the new year's day number catches up, which can take most of a year. The promo button is also shown even when the promo image has failed to load. That leaves players with a button that has no picture. The refresh should happen on any later calendar day, including across the new year. The button should only appear when an image is actually loaded.

Today the coroutine stores `DateTime.Now.DayOfYear` in the "UpdateAdsFullTime" pref whenever it writes the settings file. This happens both on the first load and when a newer version arrives. `CheckAndLoadImage` compares the stored value with today's `DayOfYear` and calls `checkForUpdates` only when the stored value is smaller. Day of year resets each January, so a write on 31 December stores 365 or 366, and every January day compares as not later. The refresh is effectively skipped until a day of year later than the stored one comes round. I need a day number that keeps increasing across years. I'll use whole days since `DateTime.MinValue`, computed from `DateTime.Today`. That stays within an int, and the same `<` comparison then works unchanged. The default for a missing key becomes the same expression, so a missing key still means no refresh, as the existing comment says.

I considered storing a ticks value or a date string. PlayerPrefs has no long setter, and parsing a string adds failure cases. An int day count keeps the existing key and comparison. Values saved in the old format are small (at most 366), so after the update they compare as earlier than today. The first run then refreshes once, which is acceptable.

The second problem is that `PromoButton.SetActive(true)` is called unconditionally in three places: when the downloaded version is not new, when today's check is already done, and in the `forceReplace`/already-checked branch. The failure path in image loading sets `AdShown = false` but leaves `AdLoaded` as it was. I'll clear `AdLoaded` there too and make all three places use `SetActive(AdLoaded)`. The button then follows whether an image is present. `AdLoaded` is probably set true on the success path of `CheckAndLoadImage`, and I should confirm that before relying on it. This fits with sprite loading now returning null for an absent file instead of failing further along. I'll also reword the comment in the close handler to say the button comes back only once the image is there.

The tests should cover both fixes. For the date fix, a test seeds the pref with 31 December of last year, counted the same way, and expects a refresh that logs "Downloaded version is not new". Seeding 0 would not be enough, because 0 is below any day of year and would not show the year-boundary problem. For the button fix, a test deletes the served image, forces a start, and expects "Failded to load image" with PromoButton inactive.